The native list control no longer builds. It compares its selection mode against a "None" value that WPF's SelectionMode enum does not have (WPF only offers Single, Multiple and Extended). It also looks up its menu item parent through a Widgets namespace type where the class is expected in Native. The control's own "none" behaviour should stay exactly as it is and still be settable by callers: the base list runs in Multiple mode, and the selection is trimmed back to one item. The project then needs to compile again.

The list control keeps its own `internalSelectionMode` and passes a translated value to the base ListBox. When the caller asks for "none", the setter hands `SelectionMode.Multiple` to the base class. `ListImpl_SelectionChanged` then cuts the selection back to the single changed item and reselects an item that was removed, so clicking the selected item keeps it selected. The same check appears in several more places. The mouse-up path sets `SelectedIndex` directly. Two spots move keyboard focus back to the selected container, one of them when the pointer leaves. `OnKeyDown` scrolls to the selected item when `ChangeSelectAsFocus` is on. A later routine picks up `SelectedItem` in this mode as well. All of these compare against `SelectionMode.None`, and WPF's enum has no such member, so none of them compile.

I need a "none" value that sits outside the real enum members, is never given to WPF, and is one value that every comparison and every caller can share. The simplest choice is a public constant on the control, cast from -1. -1 cannot collide with any WPF member, and it keeps the existing field, property type and setter logic unchanged. I considered adding a separate boolean, something like "single-sticky mode", next to a real SelectionMode. That would touch every call site twice, and callers could set contradictory combinations. A new enum of our own would change the public property type and ripple into every consumer. A constant of the same type avoids both problems. The constant has to be public because code outside the control that currently requests "none" needs a name to use.

It is essential that the -1 value never reaches `base.SelectionMode`. WPF probably validates the enum on that dependency property, and an undefined value would likely throw. The setter already maps the none value to Multiple before assigning to the base, so keeping that ternary is what protects this. I will keep the existing comment but point it at the new name. I will also add a doc comment explaining why the value lives outside the enum. Anything that formats the mode, for example logging or a ToString, will show -1 instead of a name. That is acceptable, but worth knowing.

The `OnKeyDown` branch has a separate compile problem. It looks up the owning `MenuItemBaseImpl` through `Talretec.Controls.Widgets`. The class is probably defined in the Native namespace now, so the lookup should use `Talretec.Controls.Native.MenuItemBaseImpl`. I still need to confirm which definition exists, so that the single-item check on `itemsParent.Items.Count` runs against the intended type.

Beyond this file, anything that assigned or compared `SelectionMode.None` for this list also breaks, and it has to switch to the new constant. That includes widget wrappers and possibly the XML layout parsing that maps a "none" attribute to a mode. That code still needs a look. Some code may read `base.SelectionMode` through a `ListBox` reference; it will see Multiple, not "none", which is the existing behaviour and should stay that way.

A test should pin down that setting the none value makes the control's property report that value while the base ListBox reports Multiple. Setting Single, Multiple or Extended should pass through to the base unchanged. In the none mode, selecting a second item should leave only that item selected. Clicking the already-selected item should leave it selected. With `ChangeSelectAsFocus`, arrow keys should move the selection and scroll it into view.